Every test class that plays a combat or a hub in the host's scenes repeats the same teardown: reset the player loop and drop the Event_System singleton. I want that cleanup written once and shared by all of them, so a new scene-playing test class cannot forget it and leave stale listeners for the next test.

Right now Combat_Scene_Tests, Save_Tests, Level_Tests, Hub_Tests, Effects_Tests and Damage_Rules_Tests each implement System.IDisposable with an identical Dispose. It calls Player_Loop.reset() and then Test_Setup.forget(typeof(Event_System)). The reason for this is a comment that lives only in Combat_Scene_Tests: the combat's listeners stay registered with the Event_System singleton, so each test needs a fresh one. The copies are a maintenance risk. I could make the others inherit from Combat_Scene_Tests, but that would drag its static helpers, like new_game, into an unrelated hierarchy and mix up the roles.

Instead I'll add an abstract Scene_Tests base that implements IDisposable with that Dispose. I'll move the explanation into its summary, make all six classes derive from it, and delete their own Dispose methods. The aliases to Combat_Scene_Tests and its static helpers still work, because Combat_Scene_Tests stays a concrete class. I also need to check that xUnit still calls Dispose on each derived class after every test.